The bounds-checked task lookup that returns a bool and hands the task back through an out parameter has an unclear name, GetTask1. It reads like a duplicate or leftover of GetTask, and it does not tell callers that it can fail safely. The helper should have a name that follows the usual .NET Try-pattern, so call sites read naturally. Behaviour should stay exactly the same.

Dude_Main has two lookups over instance.tasks. GetTask returns the task or null. GetTask1 does the same check with IsTaskValid (index non-negative and below tasks.Count), writes the result to an out parameter, and returns whether it is non-null. The numeric suffix says nothing about that contract. Readers of the pathing code in Dude_Main, such as the minPath lookup and the spawn-node assignment, and of the priority checks in Dude_Task, have to open the definition to learn it is the non-throwing variant. Renaming it TryGetTask matches the Int32.TryParse and Dictionary.TryGetValue idiom. I'm keeping GetTask as it is, since its nullable return still serves callers that don't branch. I also don't want to merge the two into one overload, which would churn every caller for no gain.

This is a pure rename, so the body stays character for character the same. IsTaskValid still dereferences instance without a null check, unlike IsNodeValid, and the rename doesn't touch that. Every caller has to move with it: the two in Dude_Main and the two lambdas or loops in Dude_Task that call Dude_Main.GetTask1. I still need to search the rest of the project, including any editor scripts or reflection-based lookups by string, for remaining references. No new test logic is needed beyond compiling. An existing test, if any, should still pin down that out-of-range and negative indices return false with a null task.